EstSettingH1001 comes back wrong when the height reply's byte 6 has any of its upper bits set. Parsing should read the whole byte and scale it by 10, so the value matches what GetHeightParmHexA encodes and the two round-trip cleanly.

Right now EstSettingH1001 is built from hex6.Substring(3), which keeps only the five low characters of byte 6's string form, and then multiplied by 10. Given how hex5.Substring(4) is used as a low nibble, these strings are probably 8-character bit strings. If so, the top three bits of byte 6 are thrown away. The comment says GetHeightParmHexA divides by 10 when it writes this field, so any setting large enough to reach those upper bits loses them here. The rebuilt output then disagrees with the raw EstSettingH1 payload that is kept for comparison.

The fix is to pass all of hex6 to str2ToInt and keep the ×10. That is the exact inverse of the /10 and needs no new masking. It only holds if GetHeightParmHexA really writes the full byte for H1001, which I still need to confirm there. EstSettingH1003 uses the same Substring(3) pattern on hex1, and it needs its own check against the encoder rather than being assumed correct.

A test should parse a reply whose byte 6 has its high bits set and assert that EstSettingH1001 equals the whole byte times 10. It should also re-encode the result through GetHeightParmHexA and assert it matches EstSettingH1.